The contract and amendment lookup routines in this consultation module still use the legacy `Empty` identifier for blank strings: as default values of optional string parameters, when clearing the global database name before a lookup, and when checking whether an amendment number was supplied. This carries an old idiom whose meaning depends on what `Empty` resolves to in the project. It makes the code harder to read and harder to move off that dependency. The module should use a plain empty string everywhere, and the lookups and amendment checks must behave exactly as they do today.

The module `modConsultas` uses `Empty` in three kinds of places. The first is the defaults of optional string parameters: `parListaAnos` and `parNrContrato` on `fugConsultaContrato`, and `parListaAnos` on `fugRetornaContrato`. The second is the assignment `glbNomeDatabase = Empty` that each lookup makes after setting `glbConnect` and before filling in the other `glb...` settings such as `glbTituloConsulta`, `glbNomeTabela` and `glbNomeColunas`. The third is the checks `If Trim(parTermoAditivo) = Empty Then`. Those checks decide whether the routine queries `TermosAditivosConvenio` or `TermosAditivosContrato` by unit, year and base number, which is the branch taken when no amendment number is given.

`Empty` is not a VB.NET keyword the way it was in VB6, so it resolves to something else in the project. That could be something reached through `Imports VBLibrary`, but I should confirm this rather than assume it. Whatever it is, it has to be a compile-time constant, because it already serves as an optional-parameter default. So it almost certainly holds the empty string. The literal `""` says the same thing directly. It is also a valid constant for an optional default, which `String.Empty` would not be. That rules out `String.Empty` as the tempting alternative for the parameter lists. Using `""` in every spot keeps the module consistent instead of mixing two spellings.

The behaviour must stay the same. For callers that leave out `parListaAnos` or `parNrContrato`, the value they get today and after the swap should both be the empty string. Since these are optional defaults, they are baked into the call sites when those are compiled. Callers in other assemblies keep the old default until they are recompiled. That is harmless if the value really is `""`, and it is one more reason to check what `Empty` is before relying on this.

For the amendment checks, VB's `=` on strings treats `Nothing` and `""` as equal, and `Trim` of a blank or all-space string gives `""`. So a missing, blank or space-only `parTermoAditivo` should still take the broad query branch. This holds only if `Empty` currently evaluates to `""`. If it were something else, such as an object or a non-string value, the comparison semantics could differ. That is another thing to confirm first.

Other modules probably use `Empty` in the same ways, and `modConsultas` is a partial module, so its other parts may too. Those places need a look so the cleanup is done consistently. If the definition of `Empty` ends up unused after that, it could be removed, but only once every reference is gone. Until then, this module simply stops depending on it.

A test should pin three things. First, calling `fugConsultaContrato` or `fugRetornaContrato` without the optional arguments gives the same filtering as explicitly passing `""`. Second, after each lookup routine is set up, `glbNomeDatabase` is the empty string. Third, passing `Nothing`, `""` or a string of spaces as the amendment number selects the query on the whole amendment table for the given unit and year, while a real number still takes the specific-amendment path. Those cases cover every point where the blank value is produced or compared.